The pager test that checks whether page links keep the other query values only matches the tail of each link, from the path onward. It is meant to pin the whole link, including the absolute address the test web host answers on. That address includes a port picked at random for each run. Tests therefore need to be able to read which port the test site is listening on.

TestSite finds a free loopback port by briefly starting a TcpListener on port 0 and reading the port back. It keeps that port in a private field and passes it to WebHost.exe on the command line. Get then uses the same port to build the request URL. Because the field is private, a test cannot know the port. So an assertion about the pager's link text can only match a fragment such as "/jobs.ashx?job=pager…" and cannot check the full href.

I want the pager test to assert the whole href, starting at "http://127.0.0.1:" plus the port. The simplest way is to make the port a public readonly field named Port, matching the existing public readonly Folder. I could add a helper that returns the base URL, but the field reads the same as Folder and is enough. Its constructor assignment and its uses in the process arguments and in Get just take the new name. The test builds one link prefix and checks pages 1, 2, 4 and 10 against it. The output probably needs to include the absolute address for this to pass, so the rendering code still needs a look.